Two fields in the report data built in VelvoRio.Modelss come out wrong. First, the header row's `cari_kodu` holds the account's `carino` instead of its account code, so the header shows an internal number where the customer code belongs. Second, the per-line discount amounts `isk_tutar_g1`–`g5`, and therefore `isk_tutar_g`, do not reflect the accumulated totals. As a result, printed documents and report totals show incorrect discount figures. Both fields should carry the correct values.

When the header row is filled, `fs_row["cari_kodu"]` is set from `rapor._car.carino`. The row already gets `carino` from `rapor._bas.carino`, and `cari_unvani` comes from `rapor._car.cari_unvani`. So the code column is plainly meant to read `rapor._car.cari_kodu`, which is a one-field swap. The test that checks `rapor._Bas.Rows[0]["cari_kodu"]` against "B0001" pins this down. That value differs from the `fisno`/`carino` values, so the test would catch the old mix-up.

In the discount region, `isk_tutar_1`..`5` come from the `isk_tutar` array. The `g` variants are read from `isk_g`, but the totals that were built up for them live in `isk_toplam_g`. I'm switching the five reads to `isk_toplam_g[0..4]`. `isk_tutar_g` is summed from those five fields, so it corrects itself without a separate change. I'm not renaming or dropping `isk_g`, because it is probably still used inside the loop that fills the accumulators. That needs a look before touching it.

Both arrays need at least five entries, the same as before. A test on the discount side should feed a document with several lines carrying different group discounts. It should then assert that each `isk_tutar_gN` equals the summed value, not the last line's value or a rate. It should also assert that `isk_tutar_g` is their sum.